The eLogo tests refer to the provider's enums through the short name `Tools` (`Tools.DOCUMENTTYPE`, `Tools.OPTYPE`, `Tools.DATEBY`). The reconciliation code on the Pellelix side is being widened from sales waybills to purchase waybills, sales and purchase invoices, and e-archive. That work calls these enums with their full `ECheckFaturaServis.Tools` name. The tests should do the same, so they always bind to the provider's types and cannot pick up another `Tools` type that is visible in the test project. What they test, and what they expect, must stay exactly as it is.

Today the test class calls `ELogoMethodsSvc.GetDocuments`, `GetDocument` and `GetDocumentOnlyDown` with `Tools.DOCUMENTTYPE.shipment`, `Tools.DOCUMENTTYPE.invoice`, `Tools.OPTYPE.sale`, `Tools.DATEBY.SHIPDATE` and `Tools.DATEBY.ISSUEDATE`. The short `Tools` only works if exactly one type by that name is visible from `Pellelix.Tests`. The test namespace sits under `Pellelix`, so any `Tools` type that the Pellelix side brings in, or that a using directive brings in, probably makes these references ambiguous or binds them to the wrong type. I still need to check which `Tools` types exist in the project.

The form code shows that the Pellelix side already spells the name out. The existing query in `frmSatisIrsaliye` writes `ECheckFaturaServis.Tools.DOCUMENTTYPE.shipment`. So do the new virtual `LogoBelgeleri` and the subclass overrides for purchase waybills, e-invoice, e-archive and purchase invoices, even though those files have `using ECheckFaturaServis;`. That hints the short name is not dependable in the Pellelix namespaces. The tests should follow the same rule, so that both sides name the enums in one way.

I could add a using alias for `Tools` at the top of the test file. But that puts a second local meaning on the name and breaks from how the form code already writes it. Another option is to rename or move whatever clashes, but that reaches into code outside the tests for a purely naming issue. Writing out `ECheckFaturaServis.Tools` at each call site is wordy, but it is explicit and matches the production code. There are only a handful of sites, all in `Irsaliyeler`, the document-list test and the download test.

Nothing in the tests' behaviour should move. The `Irsaliyeler` helper still asks for sale shipments by ship date. The invoice query still asks for sale invoices by issue date and expects only `FAT2031000000001`. The download test still expects `Enums.SonucTuru.Basarili` for a known uuid and a single file in the temp folder. It still expects `Hata` with a message containing "bulunamadı" for an unknown uuid. Every enum member stays the same; only the way it is named changes. I need to check the rest of the file for any other bare `Tools` use, and also other test files, since those could break in the same way.

No new assertions are needed for this file itself. What matters is that the test project builds and these tests keep passing against the fixture unchanged. The new screens use the purchase and e-archive combinations: `OPTYPE.purchase`, and `DOCUMENTTYPE.earchive` by `ISSUEDATE`. Those would merit their own tests later, such as adding a purchase shipment to the fixture and checking it is returned by a purchase query and not by a sale one. That is beyond this tidy-up.